Images loaded through the Nuke-backed image source services ignore any padding that their image source carries, so they draw flush to their bounds. Padded sources should get that much room around the image on iOS, and unpadded sources should behave exactly as today.

The extension class currently only bridges Nuke loading into a Task of UIImage. Nothing looks at the IImageSource afterwards, so a source that also implements IPadding loses its padding. I want a UIImage extension that takes the source and checks whether it is an IPadding whose Padding is not empty. If it is not, the extension hands back the same image instance. If it is, the extension returns the image with negative alignment rect insets, built from Top, Left, Bottom and Right in UIEdgeInsets order. Negative insets enlarge the alignment rectangle, which leaves space around the image.

I prefer this to redrawing into a larger canvas with a renderer. That would allocate a new bitmap for every padded image, and it could lose scale or rendering mode. Insets reuse the same backing image, and the padding stays in points.

The file and URI services probably need to call this after loading, and I still need to check them. A test should pin two things. A padded source, including uneven padding, yields AlignmentRectInsets equal to the negated padding. A source without padding, or one that does not implement IPadding, returns the original instance.